The minigame test base is not enough for writing end-to-end tests of individual minigames. Every game it creates uses the default player types, so a test cannot set up a mix of human and computer players. Frame length is fixed and cannot be changed by a subclass. A test has no way to drive input on every frame while it waits. Left and right keys are not defined. Timeouts give no clue about errors thrown during the run. Tests also lack helpers for score displays, for checking that winners were declared, and for reading the saved rankings. The base needs these so per-minigame tests stay short.

Right now the base class runs its frames at a fixed Step of 1/30 second, and RunFor, RunUntil, Press and ReadyAllPlayers are all static. ReadyAllPlayers uses hard-coded waits of 5 seconds for the instructions screen to appear and 3 seconds for it to close. CreateMinigameGame accepts only a mode, so every player keeps the type it has in the base save. Audio requires an explicit event path. The key tables cover A, pause, up and down, but not left or right. Tests for real minigames need more than this. Some games need a computer opponent. Some need a longer or a finer timestep. Most need input applied every frame, for example holding a direction while the game runs.

For frame length I add a protected virtual FrameSeconds that returns Step by default, and I route every frame through it. That means RunFor, RunUntil and Press have to become instance methods. I also stop RunFor from delegating to Frames, so it can call a per-frame callback. I don't pass a frame length into each call because a given test fixture usually wants one timestep for all of its runs. Overriding a property once is cleaner. The optional eachFrame Action runs before each Host.Frame call. It lets a test write keys or poke state inside the waiting loops instead of reimplementing them. ReadyAllPlayers gets optional appear and close timeouts with the old defaults, and it passes eachFrame through to every wait.

Player types are a params array on CreateMinigameGame. Existing calls that pass only a mode still compile and still behave the same. When types are given, entry i sets boardData.Players[i].InputType, and then game.ReloadCurrentPlayers is called so the loaded players pick up the change. That reload should happen only when types are supplied, so the default path stays as it is. One edge case needs checking: more types than the save has players would index out of range. I'm treating that as a test-authoring error. Whether ReloadCurrentPlayers behaves correctly at this point, before the mode's scene loads, probably needs a look.

RunUntil's timeout message should append Host.Exceptions when there are any. A timeout is often a symptom of an exception thrown earlier in a frame. Seeing it directly saves a rerun. I join the exceptions with a separator so multi-line stacks stay readable.

Small helpers cover the rest. Audio gets a default event path of "event:/Test/" plus the name, which removes boilerplate where the path doesn't matter. ScoreDisplays builds Text objects carrying a BoxedValueDisplayer_Double wired to outputText, the way a scene holds them. HasDeclaredWinners looks for any Text whose text starts with "WinnerPrefix". That relies on localisation in tests returning keys, which I should confirm. Rankings reads GetMinigameRankings from the save. LeftKeys and RightKeys mirror the existing up and down tables, using arrows, WASD, IJKL and the keypad.

Subclasses that call these methods statically will need updating, which probably means only the existing frame tests. Tests should pin down a few things. A given player type should reach the loaded players. Overriding FrameSeconds should change how many frames RunFor runs. eachFrame should run once per frame. A timeout message should include recorded exceptions. And a full run through ReadyAllPlayers should end with declared winners and saved rankings.